The teacher page's student lookup for the selected class still filters on integer status codes from a separate status enum. That no longer fits the student model's own status type. The lookup should use the model's status so the page compiles and loads the class's current students again.

Right now the teacher page loads the selected class's students from StudentDb. It keeps students whose CurrentClassId equals SelectedClass and whose Status matches either StudentStatusEnum.ActiveStudent or StudentStatusEnum.InactiveStudent, each cast to an int. Other files in the same sweep are moving to types nested on the models. They use StudentDetailsModel.GenderEnum, QueryMessage.Status.Success instead of ResponseState.Success, and a Fullname overload on StudentDetailsModel. So Status is probably typed as StudentDetailsModel.StatusEnum now, and the int comparison no longer fits it. I'll compare directly against StudentDetailsModel.StatusEnum.Active rather than cast to ints, because that is the direct form.

One behaviour shifts here. The old filter also took inactive students, and the new one keeps only Active. I need to check that this narrowing is wanted for the assessment load, and whether the enum even has an inactive member. The assessment query matches StudentAssessmentDb rows on the returned student ids, so fewer students means fewer assessments. A test should show that for a class with mixed statuses, only active students and their assessments come back.